Our windows cannot be moved by grabbing their body; the user has to find a title bar, and some windows probably lack a usable one. Pressing on an empty part of a window and dragging should move the window. This must never start while the user is dragging an item, such as a colour being dragged between windows, or the drag-and-drop would be broken. Each window should also be able to switch this moving on or off for itself. Clicks on buttons, list items and other controls should keep working as they do now and must not move the window.

Today `WindowDragManager` does something else. It keeps a static `Managers` list of every instance. `ActivateGlobalDragging` and `DeactivateGlobalDragging` walk that list and hook or unhook `PreviewDragEnter` on each window. While a drag runs, a window that is not active calls `Activate()` when the drag enters it. Nothing in the class lets the user move a window, and that is the gap I need to fill. `CanStartDrag` works out the threshold itself with `Math.Abs` against `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance`.

I'm turning the class into a window-move helper. The constructor subscribes to `MouseLeftButtonDown` and the handler calls `_window.DragMove()`. I'm using the bubbling event on purpose instead of `PreviewMouseLeftButtonDown`: a button or list item that handles the click marks it handled, so it never reaches the window, and controls keep their clicks for free. Before calling `DragMove` I check `e.ButtonState == MouseButtonState.Pressed`, because `DragMove` throws when the left button is not down.

There are two switches. A per-instance `_isDraggingActive`, now on by default, backs `ActivateDragging` and `DeactivateDragging`. A static `_isGlobalDraggingActive`, set by the global calls, blocks moving any window while an item drag is in progress. With one static flag there is no need to track every instance, so the `Managers` list goes. Windows are no longer held alive by it, and `Dispose` only has to unhook the mouse handler. The trade-off is that the bring-to-front-on-drag-enter behaviour is dropped. The callers of the global methods still need a look to make sure nobody relies on windows activating during a drag. The new meaning of those calls is "an item drag is in progress", which probably matches where they are already called. `CanStartDrag` I'm handing to `DragDropUtility` in `WelroLio.UI.Core` so the threshold lives in one place. I still need to confirm that it compares against the system drag distances the same way the inline code did.

Edge cases: the global flag is shared by all windows and is never reset automatically. If a drag ends without `DeactivateGlobalDragging`, for example through an exception, no window can be moved until the next deactivate. The callers should reset it in a `finally`. `DragMove` runs its own modal loop, so nothing after it in the handler should assume the mouse is still down.

Tests should pin down the following. A left press on the window body calls `DragMove` when both flags allow it. Nothing happens while the global flag is set, nothing happens after `DeactivateDragging`, and moving works again after re-activation. A click handled by a child control does not move the window. After `Dispose` the handler is gone. `CanStartDrag` returns false within the system drag distance and true beyond it on either axis.